The due-date range filter in this report search returns wrong or no titles, or fails outright, whenever the database session's date format is not day/month/year. It should read the entered dates as day/month/year, like the other searches, and release the data reader after use.

When both masked date fields are filled (neither equals "  /  /"), the query filters a.vencto between two quoted strings. Oracle turns those strings into dates using the session's date format. So the same input works on one client and fails or matches the wrong days on another. The other searches already call to_date with 'DD/MM/RRRR', so I use that same conversion here rather than changing the session format or parsing the dates on the client. RRRR also keeps two-digit years handled the same way as elsewhere. The text still goes through Sql() as before. The "  /  /" check that skips the filter stays as it is.

The OracleDataReader from _db.DataReader is never disposed, so I wrap it in a using statement. A using statement without braces only covers the next statement, the HasRows check. I still need to look at every later use of rd and make sure the block encloses all of them.

A test should run under a session format that is not day/month/year and confirm that titles due on both boundary dates are returned. It should also confirm that leaving the dates empty still skips the date filter.